Modal pages pile up as people use the app. Erasing data in the charts screen, restarting a quiz, or pressing back on a revisited first question each push a new modal page on top of the old one and never close it. Going back from a revisited first question lands on a second copy of the question-choice page instead of the real one. Each of these actions should leave exactly one page of its kind on screen, so that back navigation returns where the user expects.

Several handlers "reload" a page by calling Navigation.PushModalAsync with a fresh instance and never pop the current one. The charts erase handler pushes a new Charts page. The restart paths in the Level1, Level7 and Level13 pages push a new level page the same way, so every reload adds one to the ModalStack. The back handler on a revisited first question is worse. It replaces MainPage with a NavigationPage wrapping All_questions, then also pushes another All_questions modally, with a comment saying this is "to return back". I plan to drop that extra push, since the new MainPage already shows the choice. In each reload spot I'll pop the current modal before pushing the replacement. erase1_Clicked becomes async so it can await both calls.

The tests should check stack depth, not only the rendered text. In the charts test, tapping text7 twice should still leave one modal, and that should stay true after the erase sequence. A new test goes from the question-choice page into a revisited first question, taps back_1, and expects All_questions to be visible with an empty ModalStack. The restart tests in the other suites should record the depth before restarting and check that it is the same afterwards.